Under Mono, adding ranking tags or KHP login info in the main window's grids goes wrong. Entering the grid's new row commits a blank row ahead of the typed one, rows get lost, and the program can crash. Those blanks are then saved and appear in the ranking tag paste list. Users need to be able to type several entries in a row and have exactly those entries saved in order across restarts, with no empty rows. The paste list should show only the real tags.

The current test hides the bug. It types one value with TypeInCell, which sets CurrentCell, calls BeginEdit, sets the editing control's text and marks the cell dirty. After a restart it reads the values at RowCount - 2, because Mono puts a blank row before the typed one. It also clicks that row in the paste dialog. So the test accepts a blank row being saved. It does not check the saved XML, and it never types more than one row or types again after a restart, which is where rows go missing.

The fix is for the main form to stop relying on Mono's own new row for these bound grids. Instead it keeps a blank DataTable row at the end of each grid. When an edit begins on that last row, the form adds the next blank row. On close, it strips rows whose values are all empty before writing the XML. The ranking tag paste dialog shows the same table, so the form removes the blanks before opening it and adds the entry row back afterwards. That part probably needs its own check.

The test then has to enter data the way a user does: a mouse down on the last row, key presses, and Return to move to the next row. That is the job of the new TypeNewRows helper. I type two tags and a login, restart, type a third tag, and restart again. Then I check that the saved files hold exactly the three tags in order and only "khpuser". The paste dialog should list exactly 3 rows, and clicking row 0 should paste the first tag.